The simulated control unit re-fires moves whenever their source holds a value and their target has room. A program's moves can therefore run more than once, and constant moves can fire every cycle. The simulator should issue each move exactly once, in program order. Then simulated results match what the generated move code really computes.

Right now IssueNextMoveInstr loops over the whole move program every cycle and carries out any move that can proceed. A constant move fires again each cycle while its target has room. This is why the test expects PU1's output buffer to fill with repeated copies of 22: the same computation gets redone. It is also why the other tests needed a RunInOrder helper that fed the moves in one at a time to get sensible results. The real control unit steps through the program in order, so I am giving the processor state a program counter, cuPC. The control unit tries only the move at cuPC. It stalls if that move's source is empty or its target is full, and advances once the move is made. Past the end of the program it always reports a stall.

Once this is in place, the simulation produces exactly one result. The assertion here becomes 22 in the first output slot and null in the second, and the existing check that the run finishes in under 200 cycles still applies. The run should still end in a stall that includes unit 0. The RunInOrder helper elsewhere becomes redundant, and those tests should call SimulateMoveCode directly. The tests should confirm that the second output slot stays empty. Distinct constants in the test inputs help show that the moves happen in the right order.